The tenant billing report still counts forms using the old form status names (Failed, Passed, Assigned), which no longer fit the project's consolidated set of form statuses. Its failed, passed and in-progress totals need to follow the current statuses so the report builds and each tenant's billing figures count the right forms.

Right now the report loads forms whose CompletedDate falls between the start date and the day after the end date. It counts Completed, Failed and Passed among them. It then runs a second search for Assigned forms whose CreatedDate falls in the same window and uses that for the in-progress total. The status names being moved to are probably Fail, Pass and InProgress, since the HTTP form client is switching to those same members, and the dashboard widget and the failed-iron report to Fail and Pass. So I will swap Failed for Fail, Passed for Pass and Assigned for InProgress, and leave TotalFormsCompleted and both date windows alone.

The Assigned-to-InProgress swap matters most. It changes which forms count as in progress, not just the name, so I want to confirm that InProgress really covers what Assigned used to mean for billing. I also need to check that Fail and Pass forms still get a CompletedDate, or they will drop out of the first search. A test should seed forms in each status, including some just inside and just outside the end-date boundary, and check all four totals.